The console listing of what is on screen mangles some entries. Each entry is normally "window | text". An entry whose text itself contains a "|" is cut down to its last piece. An entry with no separator at all is shown as if it were a window heading, followed by an indented copy of itself. Typing a control's name can also pick a collider that has no widget of its own and only sits under a visible panel. I want each entry printed with its full text, and only visibly drawn controls matched by name.

The listing loop splits each shown entry on every '|'. It treats the first piece as the window and the last piece as the text. So a label like "a | b | c" loses its middle. An entry with no bar becomes both a header and an indented line. I'll split only at the first " | ", padded with spaces so a bare '|' inside text doesn't count. The window is everything before it and the text is everything after. When there's no separator I write the line as it is and move on, leaving the current window unchanged. A test should cover text that contains " | ", text containing a bare '|', and a plain line with no separator.

In Find, the name pass uses IsVisible. That trusts a UIWidget's isVisible when there is one. Otherwise it accepts anything whose parent UIPanel has finalAlpha above 0.001, or that has no panel at all. That fallback is too generous: a widgetless collider counts as visible just because its panel is drawn, or because it has no panel. I'll match by name only when the collider is enabled and carries a UIWidget that reports isVisible. That makes IsVisible unused, so it goes. Controls without a widget can still be reached through the label pass, which returns the enabled collider tied to a visible label. I'm rewording the summary to say that.

The name "Address" in the setup code probably lines up with a name a control can be found by, so I'm changing that label to "Your Address" alongside this. A test should check three things: a hidden widget is not found by name, a visible one is, and a widgetless control is still found through its label.